The loop that checks httpModules for our module names its variable `ha`, which says nothing about what it holds. Other files in the project are getting clearer local names at the same time. This loop should match that style so it is easier to read, with no change in behaviour.

The loop walks httpModSection.Modules as System.Web.Configuration.HttpModuleAction items. It compares each Name to MyModuleName with string.Compare, ignoring case, and sets hasModule when they match. The type attribute is not checked. The variable `ha` is a terse abbreviation, much like `ass`, `spasm`, `iH` and `dActivateResult`, which are being renamed elsewhere in the same cleanup. I'll call it `moduleAction`, after its type, rather than something shorter like `module`. That keeps clear that it is a configuration entry and not an IHttpModule instance.

Only the loop variable and its one use in the comparison change. The comparison itself, the case-insensitive flag, the trace messages and the hasModule assignment all stay exactly as they are. I should confirm that the name is not already in use in the enclosing method, because that would not compile. A test should pin down that a module whose name differs only in case is still found, and that a missing module leaves hasModule false.